In the backup job summary, two local flags are named `missingSources` and `missingStorageTargets`. They are true only when a referenced source or target exists but is disabled. Ids that match nothing never set them. The names suggest the opposite, so readers misunderstand the readiness logic. Rename these locals so they say what they actually mean, and keep the behaviour exactly as it is.

In the method that builds a `BackupJobSummary`, the `missingSources` flag is true when any matched database or file source has `IsEnabled` false. `missingStorageTargets` is true when any matched storage target is disabled. The comment above them already says that ids matching no configured item are dropped by the earlier filters and affect only the counts. So "missing" is the wrong word: these flags mean "present but inactive". Both flags feed `isReadyToRun`, and both are passed positionally into the `BackupJobSummary` constructor. I'll rename them to `hasInactiveSource` and `hasInactiveTarget`. That matches the existing `hasAnyWork` style and the wording in the comments.

This is a local-only rename. Nothing else changes: the readiness expression, the counts and the argument order all stay the same. I'm leaving the `BackupJobSummary` record's parameter and property names alone. Renaming those would reach consumers and serialized output, and that probably needs a separate look. Existing tests should pass unchanged. Two cases are worth pinning down. A job that references an unknown id should still be ready if everything else is valid. A job with one disabled target should report that flag as true and not be ready.